An IP address control with no address filled in currently reports its text as "...". Callers and data binding that check for an empty string wrongly see a value. A blank address should read as an empty string, while setting "" or "..." still clears it.

The Text getter copies each part's Text into an array of NumberOfParts strings and joins them with ".". When every part is blank, the join still produces the separators, so an empty control reports "...". Anything that tests for string.IsNullOrEmpty, or that round-trips the value through a settings store or binding, sees a non-empty address. I'm making the getter return string.Empty when every part is empty, while keeping the join for any other case. A partly filled address such as "192..." keeps its separators, because only the case where all parts are blank is special.

I'm keeping the setter unchanged. The updated doc comment says both "" and "..." set an empty address, and the setter probably already handles both, though I still need to confirm that "" clears every part. A test should check that a fresh control reads "", that setting "..." reads back as "", and that a partial address keeps its dots.